The control panel no longer builds against the current PelvoNo and Helpers libraries. It still calls the old SystemLib logging API and the old licence-check helper, and `ResourceStrings` probably resolves ambiguously. It should compile again without changing what is logged or how the licence result is used.

Right now, when the config path handler fails, the catch block logs through `Logging.Instance.LogError` from `SystemLib.Misc`. It passes `LocalizedStrings.AppTitle` and a message built from `UnhandledException`, the path text and `ex.Message`. The licence call goes through `CryptoLicenseHelper.CheckLicense` with `ref license` and four flags read from `ResourceData`. Against the libraries we now reference, those names no longer resolve. I'll switch logging to `PelvoNo.Logging.Common.Log` with the same title and message text. I'll call `CryptoLicenseTools.CheckLicense` with `out license`. The existing `default` initialisation becomes redundant but does no harm, and `isValid` is used as before.

I'll drop the `SystemLib.Misc` import. With it gone, `ResourceStrings` probably clashes with a type of the same name in another imported namespace. I'll add a `Helpers.ResourceStrings` alias at the top of the file instead of qualifying every call. That keeps call sites untouched, and the sibling files get the same one-line alias. Other files still need their own API renames. The check is a clean build, and the catch path should still log the same message text.